In the G-code tiling routine, the running tile position is kept in two variables named tmpX and tmpY. The names make them look like throwaway scratch values. In fact they carry the X/Y origin of each tile across both cutting orders, which makes the loop harder to read and check. Please rename them so their purpose is clear, with no change to the output.

The routine builds the tiled program in a StringBuilder. It walks either rows then columns or columns then rows. Each iteration calls NewTile with the current X and Y and writes a ";***** tile r,c" label, always row then column. Then it advances by offsetX or offsetY and resets the inner axis to 0 at the end of each outer pass. The comment above the loops already says tile (row r, column c) sits at c*stepX, r*stepY. The variables holding that position are called tmpX and tmpY, which hides that meaning. That is why I want them named after the tile position.

This is a pure rename to tileX and tileY. It covers the declarations, the NewTile calls, the increments and the resets in both branches. I considered computing the position from the loop indices instead, since the comment suggests it. But that changes float accumulation and risks tiny output differences, so I'm leaving the logic alone. Nothing else references these locals, so no other edits are needed. A test would compare the generated G-code for both orders before and after, and it should match byte for byte.